Building a small text matrix with known contents, for internal use or tests, currently takes a two-dimensional array spelled out by hand. I want a compact way to build one from a row count, a column count and the cells listed row by row, matching the numeric and key matrices.

TextMatrix already has a constructor that takes a two-dimensional string array. The generic Matrix is getting a FromFlatArray helper that fills an nRows by nCols matrix from a flat array, either row by row or column by column, and rejects a null array or one whose length is not nRows * nCols. NumMatrix and KeyMatrix each get an internal params constructor that goes through FromFlatArray with rowByRow true and then chains to the array constructor through toArray. I am giving TextMatrix the same shape rather than writing its own loop, so the length check and the index arithmetic live in one place.

Strings are nullable, so a null cell passes through unchanged. A test should check that a 2x3 matrix built from six strings puts the fourth one at row 1, column 0. It should also check that a wrong element count throws.